When the sale currency or the refund currency is "HAS" (pure gold), the refund amount conversion breaks. The rate lookup asks the KURLAR table for a "DS_HAS" column, and that column does not exist. Refunds between HAS and other currencies need to convert correctly, using the latest gold price. The result should match how the payment and discount conversions now handle gold.

Right now the refund branch builds both column names as "DS_" plus the currency text. It reads the newest KURLAR row ordered by TARIH and computes hesap as tutar times the refund-currency rate divided by the sale-currency rate. For HAS there is no DS_ column. Gold is stored as ONS_GOLD, which is probably an ounce price in dollars. So I map HAS to ONS_GOLD, and I turn that value into a per-gram local rate by multiplying by ANAMENUForm.USD / 31.1. That is the same factor the payment and discount conversions elsewhere now use, so all paths stay consistent.

I apply the factor separately to the numerator and the denominator, each keyed on its own column name (id or hd). That covers three cases: gold on one side only, gold on both sides, and neither side, where the factor is 1. The ternaries are wrapped in parentheses so the division covers the whole scaled denominator. Column names still go through sql_kolon. A test should check three things. HAS→TL should give tutar × DS_TL rate ÷ (ONS_GOLD × USD/31.1). HAS→HAS should leave the amount unchanged. Plain currency pairs should behave as before.